The enemy health-bar code in this palace enemy script is hard to follow. `OnTriggerEnter` declares a block of eight locals at the top (`num`, `vector3`, `i`, `vector31`, `num1`, `vector32`, `i1`, `vector33`). Each is used exactly once, far from where it is declared, to resize `lifecv` after a hit. The same pattern shows up in other enemy scripts such as the orc, executioner and assassin ones. I want the health-bar updates in this method rewritten so they are short, clearly named and consistent with those scripts, with gameplay behaviour left exactly as it is.

When a hit lands in `OnTriggerEnter`, the code lowers `life` by 1 or 3 depending on the branch. It then copies `lifecv.transform.localScale` into one of the hoisted vectors, sets its `y` from a hoisted `num`/`num1` holding `this.life / 20`, and writes the vector back. If `life` has dropped below zero, it repeats the copy–modify–write with a second hoisted vector and an `int` set to 0. The names say nothing about purpose, and the method-top declarations make it look as if state is shared between branches when it is not. That is the whole problem: readability and consistency, not a bug.

In each hit branch I'll declare one `UnityEngine.Vector3 scale` at the point of use. I'll assign `this.life / 20` straight into `scale.y`, and in the death path reuse the same `scale` variable, setting `y` to 0. I considered keeping the temporaries and just renaming them, but a temporary that is read once adds nothing. Reusing one vector per branch reads better than a second copy, and it matches the `scale`/`localScale` shape being adopted in the sibling scripts. I'll keep re-reading `lifecv.transform.localScale` before zeroing rather than reusing the already-modified vector. Either works, since only `y` changes, but re-reading mirrors the existing flow and keeps x and z exactly as they are in the transform.

Behaviour has to stay identical. The expression `this.life / 20` must stay written the same way, so whatever type `life` has, the division result is unchanged. I won't add a float cast or change the divisor here, because that would alter how the bar shrinks. Assigning a literal 0 to `scale.y` is the same as assigning an `int` 0 through a variable. The comparison `!(this.life < 0)` stays as it is. When `life` is exactly 0, the bar is set to 0/20 and the attack animation still queues, with no death. One compile concern: `scale` is declared in two hit branches, so I need to confirm those branches are sibling scopes and not nested. Otherwise C# will reject the second declaration in the enclosing scope.

There is no automated test for this script that I know of. A check would hit the enemy once and once with the heavier hit, and assert `lifecv`'s local y scale equals `life / 20` afterwards. A second check would push `life` below zero and assert the y scale is 0 and `dead` is true. Both the 1-damage and 3-damage branches need covering, plus the `startpalace.ono` increment in the first branch's death path.